When I click the hidden account-sheet field in the MDI window, a new account sheet (Kontoblatt) opens every time. This happens even when a sheet for the same account and the same time range is already open. Repeated clicks, or repeated drill-downs from a report, pile up identical windows that the user then has to close one by one. The wanted behaviour: if a sheet for that account, range and firm is still open, bring it to the front instead of opening a second copy.

Today the field's click handler works out the range. In a drill-down it uses the range the drill-down set; otherwise it uses the variable period. It stores the drill-down firm in ZeitAus.nDrilldownMandant and then always calls frmFKtoBlatt.CreateWindow. Nothing remembers which sheets the field already opened, so every click yields a fresh window.

I want the field to keep a dictionary from a key to the frmFKtoBlatt it created. The key is the account (e.LParam), the range text from ZeitAus.Text() and the firm (mandant). LParam 0 means all accounts, so that case gets its own key. I leave WParam, the action, out of the key, so a sheet already open for the same account and range is reused even when the action differs. If a live entry exists, I call Basis.Int.ZeigeFenster to bring it forward. Otherwise I create the sheet and store the result of CreateWindow. I still need to check that CreateWindow returns the form. I rely on IsDisposed to drop stale entries rather than on the SAM_Close the sheet sends back. Hooking the close message would also work, but the disposed check covers sheets that go away without that message reaching the field. Stale entries simply get overwritten on the next open.

Edge cases. ZeitAus is one reused instance that is mutated on each click, so the key has to be built from its text after SetzePerioden. Two drill-downs for the same account but different firms must stay separate, which is why mandant is part of the key. A test should pin down four things: clicking twice with the same account and range opens one window and activates it; a different range or firm opens a second one; a closed sheet reopens fresh; the all-accounts case is handled the same way.